When a column in a layer stack configuration is renamed, the checked columns dropdown keeps showing the old name. That happens because the list is only refreshed when the set or order of columns changes. The dropdown should reflect current column names so users are not shown stale labels.

The refresh method builds the list of column indices that should appear in checkedColumns and compares it with the ColumnIndex values of the existing CheckedListBoxItem entries. If the sequences match, it returns early and leaves the items untouched. A rename keeps the same indices in the same order, so the early return fires and each ColumnPresenter keeps its old Name. I keep the early return, because rebuilding the items on every call would probably disturb check state and layout for no reason. I extend the condition so it also compares names. For each index to show, I take newColumn.Name when the index is newColumn.ColumnIndex, since that column's name may not be available through Logic yet. Otherwise I use Logic.GetColumnName. The items are rebuilt when either the index sequence or the name sequence differs.

It still needs a look whether Logic.GetColumnName returns the same string that ColumnPresenter.Name holds for unchanged columns. If the formatting differs, the method would rebuild the items every time. A test should rename a column with the index order unchanged and check that the dropdown label updates. It should also check that calling the method again with nothing changed leaves the items as they are.